Every call to the GetObjectHierarchy extension has to pass excludeRoot, excludeNode and bottomToTop explicitly, even when all three are simply false. Callers that only want the plain hierarchy for a view should be able to call it with just the view.

Today GetObjectHierarchy takes the node, a ConfigurationView and then three required bools, excludeRoot, excludeNode and bottomToTop, before the already optional maxParent and the params array of optionalViews. Because the bools are required, the optional maxParent and params views after them are hard to reach without spelling out three false flags. Giving each bool a default of false lets a caller pass only the view and get the full hierarchy. That should be root included, node included, and the order produced when bottomToTop is false.

I keep the parameter order instead of adding an overload. An overload next to a params method risks ambiguous resolution. Defaults also leave existing positional calls compiling unchanged. Other call sites probably get simplified at the same time, and those still need a look. A test should pin down that a call with only the view returns the same sequence as one passing three false flags.